Three lobby features have no test coverage, so a regression in any of them would go unnoticed. First, the pay back dialog should show what the player paid this month in the game's currency. Each tier should show its condition, be receivable only once the payment reaches it, and look received after the player claims it. Second, the gacha shop should open on its summon panel, and its tabs should switch which single panel is shown. Third, an exploration's reward icons should show their items only when all five icons are present.

The test class already drives the lobby through GameSession and Player.Program and reads labels by path. It has a Path helper that builds a scene path from a component, so clicks can target buttons under an object instantiated at runtime. I can cover all three features the same way, without new infrastructure.

For the pay back dialog, the tiers belong to the prefab and are wired in the inspector. That wiring is not there when the test creates the dialog through Dialog.Create, so I instantiate two PayBackReward prefabs under desc_rewards and assign them myself before calling SetData with the data manager's pay back data. The received flags persist in UserDataManager, so I reset status[0] to false first. Without that, an earlier run could leave the first tier already received. The currency helpers format a non-KRW amount with two decimals ("N2"). For the test data that means "Paid this month: 12.50" and "Pay 10.00". With 12.50 paid, the 10.00 tier must be able and the 50.00 tier disabled, still showing its Sparkle. Clicking the first tier's BtnReceive must turn it received and activate Dark and BtnReceive/Complete. The status lookup checks the index against status.Count, so a tier beyond the list reads as not received rather than throwing. After SetData I let the program run 0.2 seconds so the labels and states settle before asserting.

For the gacha shop, its initialization hides both panels and its show step selects the summon panel. Selecting a panel hides the previous one, then shows, resets and refreshes the new one, and selecting the panel already shown does nothing. The test opens the dialog and checks that Contents/SummonPanel is active while Contents/EquipPanel is not found. Player.Program.Find probably returns null for inactive objects, which is why hidden panels are asserted with Assert.Null. Then it clicks Btns/BtnEquip and checks that the two have swapped. This pins the opening panel and confirms that a tab really switches panels rather than stacking them.

For the exploration rewards, I instantiate DescItemIcons and five ItemIcon prefabs directly. The subdata alternates between reward uid 3201 and 3601. First I hand the component only two icons: SetItems must leave them alone, so the first icon's Reward sprite must not be "item_food_basic". Then I give it all five, and the first two icons must show "item_food_basic" and "item_equip_material_artifact". SetItems probably sets each icon through the ItemIcon overload that takes an item uid and a scale. That overload picks the food atlas for food items and the common atlas otherwise. It also returns early for an unknown uid, so a bad uid would leave the icon untouched rather than failing. I destroy the component's object at the end so it does not leak into later tests. The icons are separate instantiated objects, so whether they need cleanup too still needs a look.

The supporting code lands alongside the tests: the dialog class for the gacha shop, the ItemIcon overload, and the pay back extensions for formatting payment and condition by currency code and deciding receivability. The null-tolerant IfDo extension, which treats a destroyed engine object as absent, is probably used where dialogs touch optional children. Whether anything in these flows depends on it still needs a check.

The edge worth pinning beyond the happy paths is the boundary in each feature. A tier under the payment is receivable and one above it is not. Fewer than five icons set nothing. The panel that is not selected is truly hidden. KRW formatting (whole won, "N0") is not exercised here, since the test data runs in the two-decimal currency.